The audio manager decides how to play, stop, pause or load a sound by comparing the prototype's numeric type field against the bare literals 0, 1, 2 and 3. Nothing in those checks says which number means background music, environmental sound, dubbed system voice or UI sound, so the four dispatch sites are hard to read and easy to get wrong when edited. I want every one of these checks to name the audio category it tests, using the project's existing audio type names, with no change at all to which sounds play, stop, pause or load.

Four places in the audio manager branch on `audioPrototype.Type`: the play method, the stop method, the pause method, and the method that loads an `AudioClip` by prototype id. Each compares the type against 0, 1, 2 and 3. From what each branch does, 0 is background music (it tracks `backgroundAudioID` and loads from `AUDIO_BACKGROUND_PATH`), 1 is environmental sound (the `IsImportant` and `Loop` handling), 2 is the dubbed system voice (it builds a "Dubbed_" name from `systemAudioTypeNames`), and 3 is UI sound. A reader only learns this by reading the bodies, and the clip-loading method tests them in the order 2, 1, 3, 0, which makes a mismatch with the other methods easy to miss.

The fix is to replace each literal with the matching member of `EnumAudioType`: `Background`, `Environmental`, `System` and `UI`. Nothing else in the project is meant to change, so that enumeration has to exist already with those members, and before relying on it I still need to confirm that their underlying values are exactly 0, 1, 2 and 3 in that pairing. If any value differs, this rename would quietly send sounds down the wrong path. That check is the single real risk here.

I compare against `(int)EnumAudioType.X` rather than changing the prototype's `Type` field to the enum type. The field is an int that probably comes straight from prototype data, and retyping it would ripple into the prototype class and whatever deserialises it, which is beyond this cleanup. Casting the enum at the comparison keeps the field untouched and the behaviour identical.

I also keep the if/else-if chains instead of turning them into switch statements. A switch would need a cast of `Type` to the enum or of each label to int, and it would reshape four methods for no behavioural gain. Keeping the structure, including the existing branch order in the clip-loading method, means the only difference a reviewer has to check is the name-to-number mapping. A type value outside 0..3 still matches no branch, so play, stop and pause still do nothing and the loader still returns null, exactly as now.

The bodies of the branches stay as they are. That covers the background early return when `backgroundAudioID` already equals the prototype id, the environmental important-sound handling, and the "Dubbed_" name built from the `SystemAudioType` setting. The comments in those branches stay accurate because the branches behave the same way.

For tests, I want one that pins the enum's integer values to 0, 1, 2 and 3 for `Background`, `Environmental`, `System` and `UI`, so that a later reordering of the enum fails loudly instead of re-routing sounds. Beyond that, a prototype of each type should reach the matching play, stop and pause routine. The clip loader should use the background path only for the background type and the effect path for the other three, with the system type resolving to the dubbed name.